The unit-scale conversion used when placing the face between two plates is called through an opaque one-letter method, A. Readers cannot tell that the measured half widths are divided by a units-to-meter factor. Call sites should use a descriptive name, with placement results unchanged.

Right now the placement code measures each plate's half width with MeasureDistance. It divides each result by a.UnitScale.A(doc), subtracts both widths from the aloc–bloc distance to get the gap, and puts the face at a_width_rad plus half that gap. The arithmetic is sound. The problem is only that A says nothing, so the comment about dividing by "the document unit scale" is the only clue to what the factor means. Elsewhere the same conversion is being moved to UnitScale.GetUnitToMeter, replacing both A and Factor, so this file should use that name too rather than keep a second spelling.

Both calls in this block have to change together. I want a check that A and Factor really returned the same value, since folding them into one name would otherwise change results somewhere. A test should pin the documented case: distance 100 with widths 30 and 20 at a scale of 1 puts the face at 55 from A. It should also confirm a non-unit scale gives the same output as before.